When the program runs off Windows (for example under Mono), the file list in the trouble-editing form still shows absolute paths. The root folder prefix is never removed, because the file paths use the system separator while ixnonorFilesDir is written with backslashes. Entries should appear relative to the root folder, as they do on Windows.

Today the loop over theseFiles calls the default Replace. It is case-sensitive and removes every occurrence of ixnonorFilesDir from each path. The program keeps ixnonorFilesDir with backslashes, but the file paths probably come back from the file system with IO.Path.DirectorySeparatorChar, which is "/" on Linux. The two strings never match, nothing is stripped, and includeFile and the duplicate check then see full paths. I'll convert both sides to backslashes before replacing. That keeps the result in the program's stored backslash form, the same form the restricted-folder code in the other form now uses. It is better than converting ixnonorFilesDir to the system separator, because that would leave stored entries in mixed forms. On Windows both conversions do nothing, so behaviour there stays the same, and the all-occurrences, case-sensitive semantics are unchanged.

A test should pin down that, with a "/" separator, a file under the root comes out as a relative path with backslashes. It should also check that Windows paths produce the same output as before.